The scene builders each carry their own copy of the same editor-replacement helpers. The match scene builder wraps "make a UI node, add a component, fill its fields" and "make a button and wire its click" locally. The prefab builder has its own filler, and the splash scene has yet another Add/Make/Fill trio. These copies differ in small ways, so a component can come out differently depending on which builder made it. I want one shared way in SceneKit to add, make, blank and wire components and buttons, including giving empty engine-type arrays a set number of blank elements, the way the inspector lists held them.

In the HUD part of the match scene builder, many components go through one of two local helpers. Ui<T> calls SceneKit.UINode, adds T, and passes the result to Prefabs.Fill. Button does the same for a Button and then adds the click listener. Components built by hand, such as the sticks, relays, skills display, pregame display and ended popup, get Prefabs.Fill called on them directly. The splash scene has its own Add, Make and Fill, which reflect over serialized fields to set empty strings, arrays, lists and new serializable instances. SceneKit already has Add, Make and Blank. That makes at least three overlapping implementations of "do what the inspector would have done".

The root problem is that the serializer's defaults and the blank placeholders are split across these copies. Per SceneKit's own contract, the engine's AddComponent already supplies the serializer defaults, so the splash scene's reflection pass is redundant. What Prefabs.Fill adds on top, probably, is placeholder elements in empty engine-type arrays for match objects. I want SceneKit.Blank to take an element count, so that each empty array of an engine object type gets that many blank elements before the other placeholders are made. Add and Make would pass the count through. Prefabs can then expose the match count as a single constant, and every match call site states it explicitly. This is better than keeping Ui<T> and Button as private wrappers, because the splash and menu builders need the same operations. Make already picks a UI node when the parent's transform is a RectTransform or T lives in UnityEngine.UI, so Ui<T> has nothing left to do.

Buttons go to a SceneKit.Button that takes the parent first, then the name, with an optional click action. Every call site in this file has to flip its argument order, which is easy to get wrong because both are plausible. These buttons now get no extra array elements, where before they went through Prefabs.Fill. I should check that no Button field relied on those elements, though I doubt any did.

Order matters where fields are set before blanking. Stick sets stickType, and Relay sets virtualStick and, for ability and pickup buttons, button, before blanking. The pregame display gets podiumData and the elipse time, and the ended popup gets its medal, skill and button references, all before Blank runs. Blank only touches null fields and empty engine-type arrays, so those values survive, and I keep the Blank call last in each place. Right after Make, the timer and the pregame in-front display are read back through SceneKit.Get for their animators, which Prefabs.Animated then uses. That relies on Blank giving those Animator fields placeholder children, which needs a check. The Counter helper keeps adding a Text first and then the counter component through Add with the element count.

Elsewhere, Prefabs loses its Fill and its reflection flags. Its own Add calls for the indicators pass the element count. The splash scene drops its local helpers and imports SceneKit statically. SceneKit's Fill for plain list rows becomes a thin call into the shared Blank path with zero elements. Any other builder that called Prefabs.Fill or the splash helpers still needs to be found and moved over.

A test should pin down four things. Make under a UI parent produces a RectTransform node with the component attached. Blank with a count of three gives each empty engine-type array exactly three elements and leaves already-set fields and game-type fields alone. Button wires its listener only when an action is given. After building the HUD, fields such as the timer's countdown animators and the relays' virtualStick are non-null and point where the builder set them.